Adding a sound to a 3D source returns nothing, so callers cannot get hold of the playing sound. They cannot check whether it is still playing or react when it ends. AddSound should hand back the sound it just started.

Right now AddSound returns void. It takes the source's lock and then the global one. Inside a lambda it creates and unpauses the channel and stores a new SoundInstance in the sounds dictionary, keyed by filename. Afterwards the only way to reach that sound is through the name-keyed methods such as SetPitch(soundName, …). A separate lookup by filename would be racy. It would also be fragile, because the dictionary entry can be replaced when the same file is added again, and it is probably dropped when a one-shot sound finishes. So I'd rather capture the instance at the moment it is stored and return it. Callers that ignore the result still compile.

The instance is assigned inside the lambda, so the return is only meaningful if that lambda runs inline before AddSound returns. I need to confirm that in the locking helper. If the lambda exits early on an error path, the method returns null, and callers should know that. A test should check three things: the returned instance reports IsPlaying, it is the object held in the source's sounds dictionary, and OnFinished fires for a non-looping sound.